When a designer query has a condition group with several conditions joined by "or", the generated WHERE clause puts them next to the other groups with no grouping. SQL precedence then mixes "and" and "or" across groups, so the query returns the wrong rows. Each group should be evaluated as its own unit.

In the query builder, each group in obj.ConditionGroups appends its conditions straight onto whereString. For each condition it writes the condition type, then the property table and name, the relational operator and the value. Between groups it adds the group's logical operator. Nothing marks where a group begins or ends. A group like "paid = false or amount = 30.25" followed by an "and region = …" group therefore becomes one flat expression, and AND binds tighter than OR, so the region filter only constrains the second condition. The fix is to open a parenthesis before a group's conditions and close it after them. That happens only when conditionGroup.Conditions is not null, so a null group never produces an empty "()". Single-condition groups get harmless parentheses. I still need to check how the first condition's conditionType is suppressed, so that a group never opens with a dangling operator inside its parenthesis.

The designer-query test should use a two-condition "or" group followed by an "and" region group. It should compare the result with hand-written SQL of the form "(not o.paid or o.amount = 30.25) and c.region = …". It should also add a second region, so that rows the region filter would otherwise let through expose any missing grouping.